In the horizontal infinite list, recycled items end up in the wrong place. When scrolling toward smaller indices, an item is moved right, and when scrolling toward larger indices it is moved left. Cells therefore appear off-screen or out of order. Also, a missing itemPrefab logs its error and then throws a null reference during setup. Both need fixing so the list scrolls correctly and fails cleanly.

PrepareListItemWithIndex repositions a pooled item by the width of the whole pool, poolSize * cellWidth. For newIndex < oldIndex it currently adds that width to localPosition.x, and otherwise it subtracts it. In a left-to-right row, smaller indices sit further left, so an item taking a smaller index has to jump left and an item taking a larger index has to jump right. The signs are simply swapped. I'll flip the two branches rather than negating cellWidth or changing how indices are computed elsewhere, because the caller's index logic looks right and only the direction is wrong. I'll also expand the summary so the intended direction is written down. A test should recycle an item forward and backward and check that its x equals its index times cellWidth, relative to the first cell.

Separately, the validation in the setup code checks itemPrefab == null and then falls straight into itemPrefab.GetComponent, which throws when the prefab is missing. Turning the second check into an else-if keeps the intended error message and avoids the exception. I still need to check whether later code also assumes itemPrefab is non-null.